The isometric client tests reach storage without the signed-in user's token, but the program's sign-in always gives storage calls that token. The tests should sign storage requests the way the program does. Otherwise they can pass while exercising a request path the program never uses.

In the test setup, AddPlantIsometricClient gets the isometric REST options plus two plain RestClientOptions that carry only the server's BaseAddress. The storage one has no Authorization, so storage requests leave the client unsigned. The program itself signs storage calls with the user's token. So the test server never sees the header the client really sends, and any check on that header or any storage path that depends on it goes untested.

I'll give the storage options an AuthorizationOptions with a CustomSigner, a DesktopRequestSigner whose token provider returns a fixed "designer" and whose second argument is null. I won't build a fake auth pipeline, because this is the same signer the sign-in uses. The third options object stays plain. The misc client tests get the same treatment with their own token. A test should pin down that storage requests reaching the server carry the user's token. It probably needs a look at how the fake server checks it.